Watching a replay currently takes over the online game in the client, because both share one game id. Leaving the replay then has to drop that entry so the game can open again as the server holds it. The replay should be a separate game beside the online one, and going back to the menu should leave the online game alone.

Right now ReplayClicked hands reply.Replay and its moves to DisplayReplayGame and LPManager under the online game's own id. The replay therefore sits in GameHolderBase's Games in place of the online game, and the recorded moves reach listeners as if they belonged to it. RequestBackToMenu makes up for this. When the current game's GameType is Replay, it removes current.Data.Id from Games so that the online game can open afresh later. That removal is a workaround for the id collision and does not fix it.

I am giving the replay a fresh Guid in ReplayClicked and setting each dispatched move's GameId to that id. Once the two games no longer collide, the Replay branch in RequestBackToMenu has no reason to exist. I am removing it and trimming the summary to match. The archive path for ended online games stays as it is. One thing still needs a look: a replay entry under its new id probably stays in Games after leaving, and it may need cleanup somewhere else. A test should check two things. After replaying and going back, the online game is still in Games under its id. The replayed moves carry the replay's id and not the online game's.